The order list form still checks the cancel-reason action against the order-state code from the Lanlabex KPanel JSON protocol library. That ties the form to an outside protocol library just for one constant. The check should use the project's own order-state definition. The behaviour must stay the same: only cancelled orders may get a cancel reason, and a completed order is still refused.

Today the cancel-reason handler reads state_cd from the focused row, parses it with KnUtil.parseInt32, and compares it with DataDefine.CODE_ORDER_STATE.CANCEL from Lanlabex.JsonProtocol.KPanel.Data. If they differ it shows "취소 상태만 가능합니다." and returns. That comparison is the form's only reason to import the two KPanel namespaces, as far as I can tell. The project now has its own ObjOrder.STATE_TYPE in BelleNor.CompanyUserPc.Object, where ORDER_STATE_7 is commented as cancel (취소) and ORDER_STATE_6 as completed. So I compare against (int)Object.ObjOrder.STATE_TYPE.ORDER_STATE_7 and drop both KPanel usings.

The one risk is the numeric value. I still need to confirm that the old CANCEL value is 7 as well. If it is not, stored rows and the check would disagree. I also need to check that nothing else in the form still uses a KPanel type before I remove the usings, or the build breaks. A test should pin down two cases: a row with state_cd 7 passes the check, and a row with 6 (completed) gets the warning and stops.